The binned data interval record encodes its own binary layout by hand. It reads the whole record as one byte block, assembles the little-endian end-time word itself, and pulls the values out with BitConverter. Writing mixes the shared WORDField with raw BitConverter bytes. This means the record format is spelled out twice and can drift from the rest of the ADR format code. Reading and writing intervals should use the same shared field types the other ADR records use, with no change to the bytes on disk.

Right now the constructor takes EndTimeSize plus ValueSize times valueCount bytes in one read through BinaryFieldIO.ReadBytes. It builds the minutes-after-midnight value from record[0] and record[1], then decodes each value with BitConverter.ToInt32 at computed offsets. Write already emits the end time through WORDField, but it writes values with BitConverter.GetBytes. That makes the output depend on host endianness, while the doc comment promises little-endian DWORDs. I want both directions to go through the field types. So I read a WORDField for the end time and use its Value, read each value with new ADRData(input).Value, and write with new ADRData { Value = value }.Write. After that the EndTimeSize and ValueSize constants serve no purpose, and the doc comment should point to WORDField and ADRData instead of describing bytes. The day-rollover logic does not change: if FullEndTime is at or before intervalStart, it moves forward one day.

I still need to confirm that ADRData is four bytes, little-endian, and signed-compatible with the int Values. Otherwise existing files would decode differently. I also need to check how WORDField and ADRData behave on a short stream. The old bulk read went through BinaryFieldIO.ReadBytes, which presumably fails on truncation, and the per-field reads should fail just as clearly. The sensor header code gets a similar cleanup in the same pass. A test should round-trip an interval with several values, including negative ones and an end time that wraps past midnight. It should also compare the written bytes against a fixed little-endian byte array and check that a truncated record throws.